The GUI pages use inconsistent or misleading local names and compare error codes against bare string literals such as "E0009". I want them renamed to clear, conventional names, with error checks tied to the use case's own named code. That makes them readable and keeps them from silently drifting if a code changes.

In this page, the block that alters a bank opens a context into a local named DBContext. That breaks the camelCase convention the rest of the code uses for locals. After calling AlterarBanco, the page special-cases error E0009 by comparing resultado.Erro.CodigoErro to the literal "E0009" and shows a dialog for it. The literal duplicates knowledge that belongs to AlterarBanco. If the code there is ever renumbered, this check quietly stops matching and the error falls into generic handling. I'll rename the local to dbContext and compare against a constant exposed by AlterarBanco, named for what the error means: the bank cannot be altered.

The same cleanup goes across the other pages. CriarNovoBanco's "E0005" check becomes a named constant. Names like usarComoComoNome, banco for a RestaurarSnapshot, and the MuDbData alias become plain names. The constant has to exist on AlterarBanco with the value "E0009", or behaviour changes. A test should pin that the constant's value matches the code AlterarBanco actually returns for that failure, so the dialog path still triggers.